The private helper in PlaceDatabase that looks up an enemy's parameter record by id is named as if it generated an enemy. It actually only searches enemyEntity.param and returns the matching Param, or null when the id is unknown. Readers expect it to create something, which makes the spawning code harder to follow. Please give it a name that says it is a lookup. Behaviour should stay exactly the same.

The helper loops over enemyEntity.param and returns the Param whose id matches. Its doc comment already says it returns null for an unknown id. Every caller wraps the result in new Enemy(...) themselves: the place lookup, the random spawn loop that picks from EnemyIds with Random.Range(0, enemyVariety), the loop over SearchEnemyIds(placeId), and the boss loop that passes the dictionary key as a position. So the construction happens at the call sites, and the name GenerateEnemy misleads. I'll call it FindEnemyParam. "Find" signals that it searches and may come back empty, and "Param" matches the Entity_Enemy.Param return type.

I'm keeping this a pure rename. Making the method construct the Enemy itself is tempting, but the boss path passes an extra position argument, so it would need two overloads and would mix construction into a lookup. Throwing on a missing id would change behaviour, and the comment documents null on purpose. The method is private, so only the four call sites in this class need updating; I should still search the project for any reflection or string reference to the old name. No test should change outcome: enemies built for a place, random spawns and bosses with positions should come out identical, and an unknown id should still yield a null Param.